Calls to ExcelRangeHelper.Cells pass bare integer request flags such as 1 and 7. A reader cannot tell what each call asks for without looking up the helper. The call sites should say plainly what data they request, so the selection-iteration code is easier to read and harder to get wrong.

In this file, three loops walk the cells of a selection with erh.Cells(1, true). The first finds the dimension members, the second sums the area value, and the third visits every selected cell. Each loop only reads ecr.ecoord, so 1 is probably the flag that asks for Excel coordinates. Nothing in the call says so. Other files make the same call with 1, and some use 7. One comment there even explains the flag by its number and says the note and format paths pass 5. That shows the numbers carry meaning that lives only in people's heads.

I plan to add named constants on ExcelRangeHelper and use Request_ECoord wherever 1 is passed. Where 7 is passed I will use Request_All. Each constant must equal the literal it replaces, so behaviour stays identical. The stale comment about flag 1 still needs a look. A small test should check the constant values and that Cells returns the same wrappers as before.